The patient-data classes for family history, heart attack date and ergometry no longer compile. Their dictionary attributes still name replacement modes such as `KuerzelVoll` on the word-replacement and note-replacement enums. Those modes no longer match the reorganized enums that the rest of the patient-data code now uses. Because these attributes supply the field labels and unit notes users see, the labels and notes must keep resolving, and each paired string/typed property must keep sharing one label. The file should build against the current enums and imports, consistent with the sibling patient-data classes.

Nearly every user-facing property in this class carries a `Woerterbucheintrag` attribute with two dictionary keys and a mode from `artWoerterbuchErsetzung`. Today that mode is `KuerzelVoll` throughout. The family-history flags (diabetes, hypertension, coronary disease, stroke), the heart attack date and the ergometry fields all use it. The two ergometry integers also carry an `AnmerkungenWoerterbucheintrag` for their unit, `wbWattProSekundeKurz` and `wbSekundenKurz`, and that too uses `KuerzelVoll`, taken from the separate `artAnmerkungWoerterbuchErsetzung` enum.

The sibling patient-data classes are being moved to a different set of members. The TIA/PRIND class drops `inPräfixErsetzt`. The relatives class drops `bezeichnungBezug`. The education class drops `Ersetze`. Each of them now uses `artWoerterbuchErsetzung.medikation` for the word entry. The note entries in the TIA/PRIND class switch to `artAnmerkungWoerterbuchErsetzung.zusammenhaengen`. The old members are probably gone from the enums, and that is why this file breaks. I apply the same pattern here: `medikation` on every `Woerterbucheintrag` that names a mode, and `klammer` on the two unit notes. For a unit such as watts or seconds, a bracketed note probably reads better than joining it onto the label. The name `medikation` is unclear for family history and ergometry fields, but it is the member the other classes settle on, so I follow it and don't invent a local one.

I considered keeping the old names as aliases on the enums. That would leave two spellings for the same behaviour and would hide which mode each field really uses. Rewriting these attributes directly keeps this file in step with its siblings. I also considered a separate unit mode for the watt and second notes. I don't take it, because `klammer` already fits a short unit beside a number.

Several properties come in pairs, and the pairing needs care. There is a serialized string form carrying `DataMember` (`familieDiabetesSrl`, `herzinfarktDat`, `ischaeminachweisSrl`, and so on) and a typed form, most of them carrying `VomBenutzerAenderbar`. Both forms must end up with identical keys and an identical mode, or a label lookup from either side could diverge. I change both members of each pair together. The dictionary keys themselves stay exactly as they are. `wbGenauigkeitDatumHerzinfarkt` has no mode argument, so it stays untouched.

The imports need attention as well. The static import of `ClsSprachschluessel` turns into a plain `using`. That only compiles if the name now resolves as a namespace, so I still need to look at where `ClsSprachschluessel` lives. I also need to check whether anything in this file relied on members pulled in through the static form. The static import of `AuflistungenAllgemein` stays, and it still supplies both enums. The sibling files adjust their own imports: the Medikation namespace moves under `SystemDateien`, `AuflistungenFehlerbehandlung` becomes `AuflistungenFehler`, and the TIA/PRIND class gains the static import of `AuflistungenAllgemein`. Those are their own concern, but the whole set has to build together.

A test should reflect over this class and check two things. First, every `Woerterbucheintrag` and `AnmerkungenWoerterbucheintrag` mode is a defined member of its enum. Second, each serialized/typed property pair has matching keys and mode. A rendering check on `maximaleBelastung` and `ergometrieDauer` should confirm that the unit note comes out in its bracketed form. A plain build across the patient-data classes already catches any leftover reference to a retired member.